ValUE's event handling refers to VA70xx events by its own names: an exception event, a notification event and a reset event. The APhy event enum does not have these names, so that code cannot compile against the enum. I want those spellings accepted, each meaning the existing event it stands for.

The event enum currently names events only in the VA70XX_EVENT_* and VA70XX_EVENTS_* style. ValUE uses VA70xx_EVENT_EXCEPTION, VA70xx_EVENT_NOTIFICATION and VA70xx_EVENT_RESET. I am adding those as enum members set equal to existing members, so no new numeric values appear. EXCEPTION maps to VA70XX_EVENT_APP_ERROR, because an app error carries its severity. NOTIFICATION maps to VA70XX_EVENT_NOTIFICATION_RECV. RESET maps to VA70XX_EVENT_CTRL_UNREGISTERED, because an unregistered controller was lost with its device's reset. Translating the names in ValUE's code would also work, but aliases match how the other APhy enums gain ValUE spellings in this same change.

Aliases have one catch. ToString and Enum.GetName on a duplicated value may return either name, so nothing should depend on which one comes back. The ValUE call sites still need checking to confirm this mapping covers them. A test should pin each alias to the value of its target.